The meal prices, meal energy values and health drain rates are written as bare numbers in more than one place. In the Health component, the meal switch repeats prices and energy values that also appear in the shared meal tables, and the per-movement drain rates are literals. That makes balancing the food economy error-prone, because changing a price or energy value means finding every copy and keeping them in step. I want each meal's name, price and energy, and each activity's drain rate, defined once. Every place that uses them should read that single definition, and game behaviour should stay the same.

Today Health picks a per-second drain rate from the main pedestrian's state. It uses 2f when running while any direction key is held, 1f when just moving, 0.5f when a last real vehicle exists, and 0.4f otherwise. It then subtracts Time.deltaTime times that rate plus damage from currentLife. Further down, a switch on mealType matches string literals such as "FRENCH FRIES" and "PIZZA". Each case sets mealPrice and energy from literals (100/20 up to 1500/100) and a mealIndex from 0 to 5. The static meal tables hold the same prices and energies as their own literal arrays, and their name table already uses Meal.FRENCH_FRIES and the other Meal names. So the Meal class already owns the names, and the numbers are the part still duplicated.

The switch cases can use the Meal name constants directly, as long as those are compile-time consts, which a case label requires. I should check that they are declared const and not static readonly. I'll add price and energy constants per meal next to the names in Meal, and the four drain rates as RunRate, WalkRate, CarRate and IdealRate. The rates are floats, and the prices and energies should be int consts so MealStatic's int arrays still initialise from them. I considered having the switch index into MealStatic's containers by mealIndex. Keeping named constants reads more clearly, though, and leaves the arrays as just a derived view. The mealIndex values in the switch must still match the order of the arrays, which I keep unchanged.

Other files are getting the same treatment. The VideoAd reward amount, the CarHealth maximum and the IconManager distance each move to a named value. These don't affect this file, but the constants they reference have to exist for the project to build. MealStatic's mealEnergy array, with its 2000 to 10000 values, stays as literals. I'm not touching it, and whether it should derive from the energy constants is a separate question.

The default branch keeps its current behaviour, which the nearby comment describes. Nothing should change at runtime, so a test should pin down that each of the six meal names yields the same price, energy and index as before. MealStatic's price and energy arrays should still match the switch at every index. The drain rate should also still be 2, 1, 0.5 and 0.4 for run, walk, vehicle and idle.